The reviewer attribute rule editors in the design view cannot get the engine's built-in Arcade script for a reviewer check. A new reviewer rule therefore cannot start from the expression the engine defines for its check and rule type. They should be able to ask for it. That keeps authored reviewer rules consistent with what the engine expects.

This helper class wraps design view service calls in QueuedTask.Run so UI code can await them; CanConnectToWorkspace already works this way. The reviewer view models are changing. BaseReviewerAttributeRuleViewModel now derives from AttributeRuleViewModel and carries a ReviewerRuleType alongside the core AttributeRuleType. Those view models need the engine's Arcade expression for a given reviewer check and rule type, and the only place that knows it is DesignViewService.GetReviewerArcadeScriptExpression. That call must run on the worker thread, so I'm adding a matching async wrapper that takes both the reviewer type and the attribute rule type and returns the string.

I'm naming the parameter type with its full name, ArcGIS.Core.Data.AttributeRuleType, rather than adding an alias here. Other files in this work alias it the same way, probably to avoid a clash with another AttributeRuleType. I still need to check whether the service call exists with that exact signature. A test should confirm that the wrapper passes both types through unchanged. It should also pin down what comes back when the rule type is Unknown.